This file pulls in whole namespaces it doesn't need: gacha play/reset protocol, UpdateDuel, and all of CommonDefine, GachaProbability and ItemInfo. That clutters its scope and risks name clashes. It should import only the few types it actually uses, and behaviour must stay the same.

Right now the file opens Zentenix.ProtocolService.PlayGacha, ResetGacha and UpdateDuel (the last one only for PointInfo, per its comment), plus the whole of Zentenix.Define.CommonDefine, GachaProbability and ItemInfo. From CommonDefine and GachaProbability the file probably needs just PresentType, PlayerKind and RareType. Importing whole namespaces lets same-named types collide; ItemInfo, for example, exists under ProtocolService.Param and may also be a Define name. So I will drop those namespace imports and add alias directives for PresentType, RareType and PlayerKind. I am choosing aliases over fully qualifying each use because they keep the call sites as they are.

I still need to check that nothing here uses PointInfo or other gacha protocol types. If something does, the build will fail, and compiling is the real test. Nothing else should change at runtime. The same cleanup is happening across sibling files, so the aliases have to stay consistent with theirs.